When a meter scheme is opened in the scheme editor, the meter options page comes up with every tab missing, even for schemes whose settings belong on those tabs. Opening the same page when the editor is already on screen works. Two panels on that page also follow the wrong permission: the IrDA register reset panel shows according to the security-mode setting, and the active phases checkboxes become editable according to a meter-setup setting instead of the error-settings one. The tabs should keep whatever they show, and each panel should follow its own permission, so users see and edit what they are entitled to.

Today DoPostPopulation shows tbcMeterOptions and works out whether the error handling container is needed by reading the Visible property of panels such as pnlActivePhases, pnlReverseRun and pnlWrongPasswordLockout. It then calls EGFwk.RemoveEmptyTabs and finally gives each tab page its Sets. The comment there says the removal depends on the visibility worked out just above.

The trouble is that the scheme editor fills its page editors before its window is shown. In WinForms a control that is not on screen reports Visible as false, whatever it was set to, so at that point every panel reads as hidden, the container stays hidden, and RemoveEmptyTabs probably sees no visible control on any tab and takes them all away. When the editor is already on screen the same code behaves. So the logic is right; only its timing is wrong.

I could rebuild the decision from my own state, working out each panel's visibility from the sets and permissions instead of asking Visible. But that logic is spread over many Set...State methods, and it would duplicate every rule. Deferring is simpler. I will move the container check and the tab removal into a private ArrangeTabs. DoPostPopulation calls it straight away when the editor is Visible. Otherwise it raises a private flag, FArrangeTabsWhenShown, and an override of OnVisibleChanged runs ArrangeTabs the first time the editor becomes Visible. I clear the flag before the call, so it runs once per population and not on every later show or hide. I am relying on WinForms raising VisibleChanged on this control when a hidden parent or form is shown. That is probably true, but it is worth checking against how the scheme editor hosts its pages. The Sets assignment stays in DoPostPopulation and still runs immediately.

The ordering changes in the deferred path: the Sets are now assigned before the empty tabs are removed. The old comment assumed the reverse. I need to check that RemoveEmptyTabs only looks at visible child controls and not at Sets, and that giving Sets to a page that is later removed causes no harm. A second population while hidden just sets the flag again. A population while visible arranges at once and leaves no stale flag behind.

While in this editor I am fixing the two permission lookups. SetRegisterResetState should gate pnlIrDARegisterReset on ENSecurityItem.IrDARegisterReset. SetActivePhasesState should take its VCanAmend from ENSecurityItem.OtherErrorSettings. Those enum members have to exist in ENSecurityItem and be wired into EGPMUSecurity's view and amend tables, which still needs a look. The file also needs System for EventArgs.

A test should populate the editor while it is hidden and confirm that no tab is removed until it is shown. Once it is shown, empty tabs should go and populated tabs should stay, with the error handling container visible if any of its panels is. Populating while the editor is visible should arrange the tabs at once, and showing it again later should not arrange them a second time. Further tests should check that the register reset panel follows the IrDARegisterReset view right, and that the active phase checkboxes lock when OtherErrorSettings cannot be amended.